When a fleet team has no combat system selected, the fleet frame's tab area is supposed to show only the empty placeholder inviting the player to pick one. Today the combat system view can stay visible next to that placeholder, so the player sees a stale or meaningless combat system panel. Only the empty view should appear until a combat system is chosen.

In _FleetFrameTab, the refresh path asks FleetCombatSystemInfo for the combat info of _teamId. When it gets null, it turns _objCombatEmpty on and returns early, but it never turns _objCombatSystem off. If the combat system object was active from the prefab or from showing an earlier team that did have info, it stays on, and both views end up visible together. The fix is to deactivate _objCombatSystem in that null branch before activating the empty object. This keeps the early return and is the smallest change. I don't want to hide it somewhere else, because the non-null path probably already manages its own visibility and still needs a look to confirm it hides _objCombatEmpty in turn.

For the test, the existing FleetTests scenario already opens the fleet chip tab on a fresh sign-in, where no combat system is set yet. I add a "show" of the Tab node before tapping the CombatEmpty button. Then, using ChatMailTests.Shown on "Tab", I assert that the listing contains CombatEmpty as a direct child and does not contain CombatSystem. That pins down the exact exclusivity the bug broke. The rest of the flow, selecting a combat item and then opening the tips, stays as it is.